When switching game views, the views the player cannot see may still be drawn or still catch taps. Only the active view should be visible and clickable, so that taps never land on a hidden panel. A test should pin this down.

Right now the view test switches from Main to Build and checks only the animator's "showing" bool on each view. That bool says nothing about what the player actually sees or can tap. A view whose animator is still fading out, or that sits at zero alpha with raycasts still on, can swallow taps meant for the active view. The other tests are moving to real taps through the event system, and attack results and the tutorial's attack button are checked through CanvasGroup alpha. So a view's visibility and whether it takes input should be driven by its CanvasGroup.

I want that to hold from the frame a view hides, not only once an animation ends. So after the switch the test steps the engine once. Then it checks that Main's CanvasGroup has alpha 0 and blocksRaycasts false, and that Build's has alpha 1 and blocksRaycasts true. The views probably need a CanvasGroup each, set whenever currentGameView changes; I still need to check where that is done. The rest of the test should keep passing: BuildGUIView's Start should still run and the view should still be logged.